Copying a crossing table style or a crossing label expression currently reaches the copy operation by casting the selected item to ICloneable first, and the view model reads a table style's name by casting to IStyle. These casts clutter the code and hide the real type contracts. The style and expression types themselves should expose cloning and naming, so that copying and renaming work without casts.

Right now the copy commands take the first item from _crossingTableStyles or _crossingLabelExpressions whose Name matches the list box selection, cast it to ICloneable, call Clone, and then cast the result to ITableStyle or IExpression. Likewise, the Name property in the related view model casts _tableStyle to IStyle just to read or write Name. The casts are there because the element types do not expose these members directly. If ITableStyle and IExpression inherit from ICloneable, and ITableStyle also inherits IStyle or declares Name, the member calls work directly and the `as ICloneable` cast can no longer silently yield null.

I am keeping the `as ITableStyle` and `as IExpression` casts on the clone result, because Clone still returns object. First still throws when no name matches, which the existing comment relies on. The interface definitions and every implementing class need updating, and that work is outside this file. A test should confirm that a copied style or expression is a distinct instance with the expected copy-suffixed name, and that renaming through the view model still raises the Name change notification.